The test fixture for the D11 sales tests depends on a tax master row it never creates. Products, order lines and sales lines all use tax code '1', so the tests only pass on a database that already has a tax code '1' with the expected rate. On a fresh or differently configured database, any lookup of the tax rate fails or returns something unexpected. The fixture should set up, and later remove, the tax classification it needs, with a 10% rate, so the tests give the same result on any database.

Right now the fixture's constructor seeds staff, area, warehouse, product category, customers, products, customer and quantity price tables, order headers and bodies, shipment links and a sales slip. Every row that carries a tax code uses the literal '1': KAZEI_URICD on both M52_HIN products, KAZEI_CD on the five D07_JYU_BD order lines, and KAZEI_CD on the three D12_URI_BD sales lines, including the consumption tax line at LINE_NO 999. Nothing in the fixture inserts into M01_KAZEI_HD or M01_KAZEI_BD. So '1' has to exist there already, and its rate has to match the ZEIRIT of 10 and the ZEI amounts (1140, 400, IKKATUZEI 1540) written into the sales lines.

That hidden dependency is the problem. Every other master this fixture relies on gets created with a 'U11' prefix and deleted in Dispose, so the data is self-contained. The tax master is the only exception. Whether a test passes depends on what the target database happens to contain for code '1', and a change to that shared row could quietly shift calculated tax.

I will give the fixture its own tax code, 'U1'. I'll insert a header row in M01_KAZEI_HD (ZEIBUN 1, a remark, ZEIRIT_KBN 0) and a body row in M01_KAZEI_BD with SEKOU '20000101' and ZEIRIT 10. That effective date comes well before any slip date in the fixture, so the rate applies throughout. I won't insert or update a row for '1': that would clash with real data, and deleting it in cleanup would damage the shared database. The code is only two characters, not the usual 'U11…' form, probably because the KAZEI column is narrow. I'll check the column width before settling on it. The header goes in before the body and both go in before the products that reference the code, in case foreign keys enforce that order.

All the '1' references then switch to 'U1': the product KAZEI_URICD values, every D07_JYU_BD KAZEI_CD and every D12_URI_BD KAZEI_CD, the tax line included. The stored amounts stay the same, since they already assume a 10% rate. The meaning of ZEIBUN and ZEIRIT_KBN values is unclear to me from this file. I'm choosing 1 and 0 because they probably mean a plain taxable item with a standard rate, but the code that reads them still needs a look to confirm that.

For cleanup, the M01 tables have no KAISYA_CD, so the deletes filter on KAZEI alone. They go after M52_HIN is deleted, so no product still refers to the code, and the body row goes before the header row. One edge case: if an earlier run crashed before Dispose, leftover 'U1' rows will make the insert fail. That is the same risk every other seeded master here already has, so I'm not handling it specially.

The tests should pin down that code resolving a product's sales tax classification gets 'U1' and a 10% rate for U11H1 and U11H2. Any tax shown or recalculated for the sales slip should match the seeded ZEI values. With the dependency on code '1' gone, the suite should behave the same on an empty database as on a populated one.